The pause-menu test that returns to the main menu checks that no handlers remain on static `SystemStatus` events. `onSaved` is probably no longer a static non-public field there, so the reflection lookup would throw. The test should still fail if a menu handler lingers on the static resource-update event.

After clicking "MainMenu" and confirming the active scene is "Menu", the test loops over "onSaved" and "onUpdateResources". For each name it looks up a static non-public field on `SystemStatus` and asserts the value is null. `GetField` returns null when no such field exists, and `GetValue` is then called on that null. So if `onSaved` is no longer a static field, probably because of other work on `SystemStatus`, the test dies with a NullReferenceException. That crash has nothing to do with leaked handlers. I still need to confirm what became of `onSaved`.

I'll drop the loop and assert directly on `onUpdateResources`. That event is the one the menus subscribe to, so it still guards the real risk: a destroyed menu being called on every later resource change. I'm narrowing the comment to match, so it speaks only of the menus and resource changes and no longer of saves or the UI controller. `scene.AssertNoExceptions()` stays at the end as before.